The theme-selection code uses a local flag named isPickIS, which says nothing about what it controls: whether the chosen theme is actually applied and saved. Rename it so the name states its meaning. The goal is readability only, with no change in behaviour.

In the theme-apply routine, a boolean starts as false. It is set to true in two cases: when a network theme is not yet downloaded (download == 0), where DownloadSkinTheme is offered, and when the theme is still downloading (the final else). At the end, only when the flag is false does the code save the key, which is the theme id, then "Z", then the type, and move the check mark. The comment above the flag already says that setting it means the theme is not applied. The name isPickIS reads like a question about isolated storage, so a reader has to trace every assignment to learn what it means.

I'm renaming it to isNotApplied so the final condition reads "if not not-applied, save". I'm keeping its polarity rather than inverting it to isApplied, because inverting means changing every assignment and the condition, which invites mistakes. It is a local variable, so nothing outside the method changes. No new test is needed beyond confirming that the download and downloading cases still leave the saved key untouched.